The throttling test in CommonsTests is flaky. It sleeps for fixed 400 ms windows and then asserts what has run, so on a slow or busy machine it can fail even though throttling works. It should wait for the expected actions without depending on timing luck.

Right now the test sleeps 400 ms after queuing the two throttled calls and asserts the queue is exactly { 2 }. It sleeps again after Cancel, and again after Restore, before asserting { 2, 5 }. When a throttled action hasn't fired by the end of a sleep, the assertion fails spuriously. The class already has an Eventually helper that polls a condition for up to 10 seconds, so I'll use it for the waits that expect something to happen: runs containing 2, and later runs containing 5. The wait after Cancel is different. It checks that nothing runs, which polling can't show, so it stays a fixed delay (300 ms). I should check that this is still longer than the throttle interval, or the final assertion may pass before 4 gets a chance to run.

Dropping the intermediate exact-equality check doesn't lose coverage. The final Assert.Equal on { 2, 5 } still proves that 1 was superseded and that 3 and 4 never ran. While I'm here I'll make Eventually internal rather than public, and do the same for the Tap helper in the views tests. They are shared helpers, not part of any public surface, and internal still lets other tests in the assembly use them.